The TLIMS Windows dialogs for adding a calibration check and entering its readings still look up their data on their own. The calibration checks data library offers none of it: the current session's user, an instrument's calibrations and MFC flows, a single MFC flow, the full list of units of measure, and reading and saving a check's instrument log header. The dialogs should get all of this from that library, in the same shapes and order they use today. Then the add-check screens share one data path with the rest of the calibration check code.

Today this library reaches its stored procedures in two ways. It calls GetAsyncSingleNvarCharStoredProcedureDataSet for list views such as InstrumentZALRARELChartsListView. It also opens GetSqlConnection and runs Dapper calls with DynamicParameters. It has nothing for the lookups the add-check and reading dialogs need, so those dialogs can't be moved onto it. I'll add the lookups here, each a thin wrapper around the procedure or library that already holds the logic.

The procedures that take a single instrument name, _cp_ins_100_Instrument_Calibrations_LookupList and _cp_ins_08_Instrument_MFCFlows_LookupList, fit the existing nvarchar helper. I take the first table and return null when the DataSet is null or has no tables, so callers can tell "nothing came back" apart from an empty table. For session info and the single MFC flow I need typed objects, so I use Dapper directly. The two differ on purpose. GetUserSessionInfo uses QuerySingleOrDefaultAsync because the procedure may return no row, and the caller gets null then. GetInstrumentMFCFlow uses QuerySingleAsync: a flow picked from the lookup must exist exactly once, and zero rows or more than one should throw rather than pass silently.

Units of measure and the instrument log header read and update already exist in SystemDataLibrary. I'd rather delegate to them than copy their SQL and mapping into a second place. SystemDataLibrary works on System.Data.SqlClient, and this library's GetSqlConnection probably returns a different client type. So I build a System.Data.SqlClient.SqlConnection from GetSqlConnection().ConnectionString in a small private helper. That throwaway connection is never opened, and I still need to check whether it should be disposed. SystemDataLibrary's LookupList_UOMs_All is synchronous, so I wrap it in Task.Run to match the async style of the other lookups. The instrument log methods stay synchronous and pass the out result message straight through, because callers already handle that form. SessionID goes along to SystemDataLibrary so the system calls run under the same session.

Edge cases: a session ID with no row gives null, not an exception. An unknown instrument name may give an empty table or null from the list lookups, and callers need to handle both. An MFC flow name that doesn't match exactly one row throws. The UOM list must keep the lookup's own order, so I don't sort it here. UpdateInstrumentLogData returns whatever SystemDataLibrary reports, including a false result with its message.

Outside this file, LimitSetsDataLibrary gains a matching UOM lookup and constructors that take a System.Data connection, so the limit set editor can use the same path. The add-check and reading dialogs then have to switch their calls over to these methods. Each call site still needs a look to confirm it expects a null table and not an empty one, and that it catches the exception the single-flow fetch can throw.

Tests should pin down the following. Session info comes back null when the procedure returns no row. Both list lookups return null when no table comes back and the first table otherwise. GetInstrumentMFCFlow throws on zero rows and on more than one. The UOM list comes back in the procedure's order. An update followed by a read of the instrument log header gives back the saved fields, and a failed update reports false with its result message.